On the Sales Quotation form, typing a new customer name into the customer lookup when no customers exist yet opens the customer entry dialog. Closing that dialog without saving goes wrong instead of leaving the field empty. Cancelling the very first customer entry should simply select no customer.

When the dialog closes, the handler resets the NullText prompt. It then reads db.CustomerMsts.Max(p => p.CustomerId) into an int, and only afterwards checks DialogResult.OK before assigning EditValue. If the customer table is empty, which is the case when the first entry is cancelled, Max over a non-nullable int has no rows to work on. It probably throws before the DialogResult check is ever reached. I could move the query inside the OK branch. Instead I project to int? so Max returns null on an empty table and the variable is int?. That leaves the structure alone and stays correct whichever way the branch goes.

The test opens SalesQuotation, focuses sledCustomerName and types "Zeta Ltd". It closes the CustomerEntry dialog without OK, then leaves the field for sledSalesPerson. It asserts that EditValue is null and that every expected dialog was answered. That pins down both things: no exception, and no customer is selected.